The comments in the Brisato enums (TipoVariable-style value list, the series-type enum and Temporalidad) point at MainForm parts by number, such as "MainForm.4" and "MainForm.13". Those numbers tell a reader nothing, and they no longer match how MainForm is split up. The comments should name the descriptive MainForm parts instead, so someone reading why NoDefinida, HMax02Con…HMaxxxaj or Simultanea exist can find the code that uses them.

Three enums in this file carry comments explaining where the return-period values come from. They are NoDefinida in the variable enum, the HMax series values in the series-type enum, and Simultanea in Temporalidad. Each comment cites "007 MainForm.4" or "MainForm.13". Those numeric suffixes refer to MainForm pieces that now go by descriptive names. Matching the surrounding comments, MainForm.4 is SeriesProcessing and MainForm.13 is HMaxExtrapolation. The same renaming is happening in other files: lanlemex refers to ProjectLoading and ExcelExporter, and ShapeRW refers to Lifecycle. So I bring these comments in line and keep the "007" prefix as it is.

Only comment text changes. No enum member, value or alias is touched, so behaviour is identical and there is nothing for a test to check beyond the build still compiling. I keep the existing sentence structure, for example the note that SeriesProcessing calls the last two values Observado/Svt, and only swap the identifiers. That keeps each comment's meaning exact. I should still search the rest of the project for leftover "MainForm.<number>" references so none survive with the old scheme. I also need to confirm that the mapping of 4 to SeriesProcessing and 13 to HMaxExtrapolation matches the actual part names.